The inverter settings and plant code is hard to read and search. Several locals have vague names such as `value`, `values` and `itemValues`, or a type prefix that does not match their type: `iKey` holds a string. The visibility flag field is misspelled as `m_bVisibiltyChanged`. One comment about the add-inverter search names the wrong progress-bar state. I want these names and comments to follow the Hungarian-style prefixes used elsewhere in the GUI, and the comments to be accurate. Nothing the application does should change.

The handlers in this part of the form work correctly, but their names hide what they do. `gui_btnPPeakApply_Click` parses the peak power into a double called `value`. It rejects text that does not parse and also zero or negative numbers, and only then stores the result in `SummaryDB.PPeak`. The edit path takes the first selected row as `values` and its second sub-item as `itemValues`. It then looks up the inverter in `InverterTable` by that sub-item's text. The selection handler reads the same sub-item into a string called `iKey`, and the `i` prefix suggests an integer. None of these names says what the variable holds.

I want the names to carry type and meaning the way the rest of the file already does with `m_b…`, `m_pc…` and `m_i…`. The parsed power becomes `dPPeak`, and the string key becomes `szKey`. The list row becomes `glItem`. Its key column becomes `glSubItemKey`, because index 1 is the key column and the name should say so. All of these are locals, so nothing outside their methods changes.

The field `m_bVisibiltyChanged` is misspelled, and it is a field, not a local. Its declaration sits in another partial of the same form class, so I have to rename the declaration and every reference together, or the build breaks. One reference is the `else if` in the visibility handling, which follows the `HandleVisibility_InverterSettings( true, true )` branch and guards the `( true, false )` call. I need to search the project for any other uses. A few other names in the same cleanup are similar, such as the misspelled reimbursement-initializing flag and the loosely named locals in the project-init and download workers. I am handling them the same way so the class reads consistently.

The comment before `backgroundWorkerAddInverter.RunWorkerAsync` says the add, edit and delete handlers accept actions only in the FINISHED state. The code sets the state to `PBState.SEARCHING_INVERTER` to block those handlers. As far as I can tell they check for OFFLINE, not FINISHED, so the comment should name OFFLINE. I should confirm the check in those handlers before changing it, because a comment that names the wrong state misleads anyone who later touches the progress-bar states.

I am only renaming. I am not touching the logic, even where it looks tempting. The PPeak test keeps the strict `> 0`, so zero is still rejected. The selection handler still ignores a negative `ItemIndex`, and it still looks up the key with `Contains` before indexing. The edit path still guards on `SelectedIndicies.Count > 0` and a non-null item. Mixing behaviour changes into a rename would make the change much harder to review.

Tests should show that behaviour is unchanged. Entering 0, a negative number, or text that does not parse leaves `PPeak` as it was, and a positive number is stored. Clicking a row whose key column is in `InverterTable` selects that inverter. A click with a negative index keeps the previous selection. The inverter settings panel still shows and hides as before, which checks that the visibility-flag rename was made at every reference. Beyond that, the main check is a clean build with no stray references to the old names.